The reward target categories are named inconsistently: some enum members are singular (ground material, character, state, height) while the category they stand for is a group of choices. The enum is being brought to one consistent naming. The reward editor's target list must keep building exactly the same options for every category afterwards, so the renaming changes no editor behaviour.

The target list switches on `RewardTargetTypes` and fills `_targets` per case. For ground it offers every `GroundMaterials` value that passes `TargetGroundMaterialFilter`, always skipping `InvalidCell`. For characters it scans the level. For states it offers a state only when the UI options have an info whose Id equals its value, and duplicate infos give duplicate entries. For heights a missing category gives no options and no failure. The case labels use the singular members `GroundMaterial`, `Character`, `State` and `Height`. Once the enum uses `GroundTargets`, `Characters`, `States` and `Heights`, this switch stops compiling. I only retarget those four labels. The bodies stay untouched, including the InvalidCell exclusion and the null check on heights. The block case, which adds `RewardTarget.Block()`, is not part of this rename here.

Other users of the enum need the same update. The fjord tutorial's target filter compares against the state type. I still need to search the project for every remaining reference, including serialized data or prefab option categories keyed by name, which could break silently. A test should check that each category still yields the same targets as before, with `InvalidCell` absent and a missing height category giving an empty list.